When a 720° panorama is generated and uploaded, the server learns only the room, style and VR flag. It does not learn which goods and seams were laid in the scene. The gallery detail for a shared panorama therefore cannot list the materials actually used, such as 雪山白 800 on the floor. The upload should carry them.

Today the panorama upload form sends room_type_id, style_id and is_vr, followed by the PNG image, and posts it to api/panorama. The laid scene lives in RoomSceneInfo. I read its List of RoomSceneSchemeModel, where each scheme holds a ProductList of goods and an optional GapModel for the seam. I'll add two comma-joined fields: the distinct goods_commonid values across all schemes' products, and the distinct GapModel ids taken only from schemes that have a gap. Sending ids is enough, because the server can resolve details, and Distinct stops repeated tiles from bloating the field. Schemes without a gap must be skipped so nothing dereferences null. An empty scene yields empty strings, and the server probably needs to accept that.

The file needs System.Linq if it isn't already imported. The server endpoint also needs a check to confirm it reads these fields. A test should lay 雪山白 800 on the floor, generate a panorama, open it from GotoSee, and assert that the details list that material.